The domain entity files still import namespaces such as FenlaLin.Attributes, FenlaLin.Utilities and FenlaLin.Exceptions, which the entities no longer use. Drop these stale imports so the entity layer compiles cleanly and no longer appears to depend on those namespaces.

This entity file imports FenlaLin.Attributes, FenlaLin.Utilities and FenlaLin.Exceptions alongside the Domain namespaces it actually relies on, such as Base, Interfaces, Enums, Contracts, ModelCollection and the various Management entity namespaces. The three outer imports look like leftovers from an older layout. Elsewhere in the same cleanup, other files switch to Domain- or Common-scoped namespaces, for example FenlaLin.Domain.Utilities and FenlaLin.Common.Attributes. I believe nothing in this file resolves a type through those three namespaces, but I still need to confirm that before removing them.

I am only deleting the three using directives and keeping every other import and the class body as they are. That way the file stays in line with its sibling entity files, which drop the same FenlaLin.Attributes and FenlaLin.Utilities imports. If some attribute or helper turns out to come from one of these namespaces, the right fix is to import its current home rather than restore the stale import. The real check is that the project builds with no unresolved type errors. No behavioral test applies.